The build breaks because this part of the shared partial class still calls two helper methods by names that no longer exist, now that the helpers have been renamed across the class. Both calls need to follow the rename: the one that formats a minutes value as a duration, and the one that writes the section after "Proxy:". The generated report output has to stay exactly the same, and no other behaviour should change.

Right now this file takes the attribute value, converts it to a double, multiplies it by 60, and wraps the result in an atomic value. It reuses sequence1 through CreateOrReuse and passes it with an empty string to TextReal2, between literal parentheses. At the end of the proxy block it writes the "Proxy:" label and then hands runtime, navigator and a long list of link and scan-option parameters to Function103. Other callers in the class now call the duration formatter as v, with the same arguments (runtime, a reused sequence, ""), so TextReal2 has to become v. Function103 has to become cs. The new names are short and it is unclear what they stand for, but they are the names the class now uses.

I could add forwarding methods under the old names. That would leave two names for the same helper in one static partial class, so I would rather update the callers. I need to check that v has no overload that takes these arguments differently, and that cs takes the 27 arguments in the same order as Function103 did, since one swapped link parameter would still compile. I also need to search the project for any other callers of TextReal2 or Function103. A test should check that the rendered output for a sample input, including the duration text in parentheses and everything after "Proxy:", is the same as before.